In the scroll component, the protected field that holds the scroll bar's size is called `scrollBarDrawIndex`. That name suggests an index or a draw position, but the value is the bar's length in pixels along the track. Anyone who reads the drawing code, or writes a subclass that uses the field, is likely to mistake it for an offset and use it wrongly. The field should have a name that says what it holds. How the scroll bar is sized and drawn must not change, in either orientation.

The component works out the bar size after the scroll range is known. For the vertical case it takes the visible fraction of the content, `scrollerRect.Height / (maxScrollOffset + scrollerRect.Height)`, and clamps it between 0.2 and 1.0. It then multiplies that by the track height less `MIN_SCROLL_BAR_HEIGHT * 2`. The horizontal case does the same with the width. The draw code uses the result twice: once as the rectangle's height (or width), and once subtracted from the track size to find how far the bar can travel. The position itself comes from the clamped `scrollOffset` divided by `Math.Max(1, maxScrollOffset)`.

So the value is plainly a length. The name `scrollBarDrawIndex` says nothing of that, and it is unclear why it was given. The draw calls are long one-liners that already mix a position term and a size term. A reader could easily take "DrawIndex" for the position part and misread the whole expression. Because the field is protected, the same confusion reaches any derived class.

I could leave the name and add a comment on the field, but the comment would sit far from the dense draw expressions where the confusion happens. Renaming the field to `scrollBarLength` fixes it at every use. "Length" rather than "Height" fits because the same field is a height for a vertical bar and a width for a horizontal one. It also avoids a clash with the existing `MIN_SCROLL_BAR_HEIGHT` constant, which is used in both orientations.

This is a pure rename. All the formulas stay as they are, including the 0.2 to 1.0 clamp, the `+ 0.5f` rounding, and the padding terms. The vertical draw pads with `SCROLL_BAR_WIDTH` and the horizontal draw pads with `MIN_SCROLL_BAR_HEIGHT`. Whether that asymmetry is intended is a separate question. I do not want to mix a behaviour change into a naming cleanup, so any change to it belongs in its own piece of work.

The rename touches the field declaration, both branches of the size calculation, and both branches of the draw method. Since the field is protected, I still need to search the project for subclasses or other code that reads `scrollBarDrawIndex` and update them too. Otherwise the build breaks. Probably nothing outside this class uses it, but I will confirm rather than assume. This fits with other naming cleanups happening alongside it, where misleading local names are being replaced with ones that describe their contents.

A test should show that behaviour is unchanged. Per the existing comment, a vertical scroller of height 600 with a max offset of 1800 should get a bar length of 0.25 × 480, which is 120 pixels. A test should also check that a scroller with no scrollable range gets the full clamped length. Finally, the bar's drawn rectangle at offset 0 and at `maxScrollOffset` should match its position before the rename, in both orientations. Overscroll values beyond either end should keep the bar inside its track as before.